Across the application service classes, the local variable that holds the mapped repository result is spelled "entitites", with an extra "ti". It shows up in every method of the LCL final payment service and in many other services too, such as fish bone, LHC printing, LOA received-and-verify and POD approval billing. Behaviour is fine, but the typo makes the code look careless, trips spell-checkers, and spreads each time someone copies one of these methods as a template. The local should read "entities" everywhere, with no change to what any method does or returns.

Every method in this service follows the same shape. It opens a connection through _unitOfWork.BeginPostgreconn using inputParameter.DivisionCode and inputParameter.Flag, calls a method on _iLCLFinalPaymentRepository, maps the result with _mapper.Map into a target type, commits, and returns the mapped value. The target types include LCLFinalPaymentLoadDataList, ErrorModelcs, DataTable, LCLFinalPaymentCheckBoxList and others. Each method ends with a catch (Exception) block. The local holding the result is named "entitites" in every one, which is simply a misspelling of "entities".

The cause is copy-and-paste. One service was probably written with the typo, and each new method and service was cloned from it. That is why the same misspelling sits in the fish bone, LHC printing, LOA received-and-verify and POD approval billing services, which use _unitOfWork.BeginCon instead of BeginPostgreconn. Fixing only this file would leave the pattern alive in the sibling services, and the next clone would bring it back. So I want to rename it in every service that carries it, not just here.

The fix is a plain rename of a method-local variable. Its scope ends at the method's return, so nothing outside the method can see it. The rename touches only the declaration and the return statement in each method. The connection call, the repository call, the mapping target, the commit and the catch block all stay exactly as they are. I am deliberately not going further, even though the code invites it. The repeated begin/map/commit/return body could move into a shared helper, the name "entities" is itself a loose fit when the result is a single ErrorModelcs or a DataTable, and the mix of DivisionCode and DivisionCode.ToString() (and divisionCode in the LHC printing service) is inconsistent. Each of those is a behavioural or structural change that deserves its own review. Bundling them into a spelling fix would make this change harder to check.

There are a few edge cases to watch. First, no method should already declare another local named "entities", because the rename would then clash and fail to compile. I will check each method body as I go. Second, the rename must not reach identifiers that merely contain the substring. A blind text replace across the solution could touch strings, comments or repository method names. The repository methods already have their own odd spellings, such as getLoaReceivedAndVerifyLoaNoDtails and getLoaReceivedAndVerifyMailDtails, and those belong to the interface contract, so I leave them alone. Third, the catch blocks are untouched, so whatever they do today they keep doing. The tool's symbol rename, or a whole-word replace limited to this local, is the right instrument.

Beyond the service files already listed, other services probably carry the same local, and they still need a look. A solution-wide search for "entitites" should return nothing when I am done. I will also check whether any template or snippet file that generates new services contains the typo, since that would reseed it.

Because no behaviour changes, a clean build is the main check. A test should pin down that these service methods still return the mapped repository result after the commit. For example, calling one method with a mocked repository and mapper should give back exactly the object the mapper produced. Any existing service tests should pass unchanged. A simple grep for the old spelling can stand as a guard against it coming back.